The launcher's core code is getting hard to read and easy to break. The default port 7777 and the server query and reply type numbers 20 and 21 are written out as bare numbers in several places. If the protocol ever changes, these copies can drift apart from the values the game plugin and server use. The FNV-1a hash helper is named as if it were a CRC. Some names and qualifiers are misleading or noisy. I want this tidied up so the code says what it means, with no change to behaviour, ports, packets or file names.

Right now the launcher hard-codes the network details in several places. LaunchOptions.Port defaults to 7777, RunMaster takes port = 7777, and the master lookup calls HostPort(master, 7777). The server info query builds Proto.Packet(20, null) and accepts only a reply where type != 21 is false. These numbers belong to the protocol, and Proto already owns Packet and Open. Keeping bare copies here means a change on the Proto side could leave the launcher quietly talking the wrong port or message type. Any "no answer" result would also look like an offline server rather than a mismatch. So I want the launcher to use Proto.DefaultPort, Proto.InfoReq and Proto.Info. If those members don't exist in Proto yet, they need adding there with the values 7777, 20 and 21. Then the plugin and server side should probably be switched to the same names.

The hash helper is called Crc, but its own comment says FNV-1a, and its body starts from 2166136261u and XORs before it multiplies. That is not a CRC. Fnv1a is the honest name. I'm only renaming it. The comment already warns that changing the XOR/multiply order would change the fallback server exe names, so files already written would not be reused. The body stays exactly as it is, and the one call site building the "TMVFANMP_Server-0.0.4-" fallback path just follows the rename. The helper is static and not public, so other classes probably don't call it, but a quick search is worth it.

In Uninstall, the list is called didChange, but it only ever collects things that were recycled: loader files, the BepInEx folder, our own plugin files and logs, and player 2's copy. Calling it removed matches what the method returns to the caller. The logic stays the same. A folder that fails IsGame still returns an empty list without touching anything. The OwnsBepInEx stamp still decides between recycling the whole BepInEx folder and taking out only our own files.

HudArg writes Core.HudOn and Launch writes Core.HudArg. That only reads as noise if the enclosing class is Core. The Core prefix suggests it is, but I need to confirm it, and also check that nothing nearer in scope declares its own HudOn or HudArg. In the master lookup, the three lines that unpack hp.Item1 and hp.Item2 become one deconstruction into mh and mp. That needs C# 7. It also needs HostPort to return either a ValueTuple or a System.Tuple with a usable Deconstruct, which the framework supplies for Tuple only on newer targets. I'll check the return type and the language version before relying on it. If neither fits, I keep the old lines and just swap in the constant.

Elsewhere, a file containing the server browser entry carries using directives for System.Net.Sockets and System.Windows.Forms that it doesn't need. Those can go once the build confirms nothing in that file depends on them.

A test should pin down that nothing observable moves. With nothing saved, HudArg must still give "safe=0,hp=1,flash=1,dmg=1,tags=1,bar=1". A default LaunchOptions must still have port 7777. The query packet's bytes should equal what Proto.Packet(20, null) produced, and a type-21 reply must still parse. Fnv1a of an empty array must equal the offset basis, 0x811c9dc5, and a few fixed inputs should hash to the values the old Crc gave, so fallback file names stay stable. Uninstall on a non-game folder must still return an empty list.